The SDK model classes in Agility.Sdk.Model still refer to the core model types under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so BasicDocumentType and its sibling SDK classes no longer line up with the types they convert to and from. Their ICoreModelConvertible implementations, conversion signatures and doc comments should all point at the DalsaTix.Core.Model types. The SDK must build against the current core assembly and keep converting documents, field groups, fields, calculation scripts and business-rule data between the two models. Behaviour and the serialized data contracts stay exactly as they are.

Today BasicDocumentType implements ICoreModelConvertible<Server.Core.Model.CaptureDesign.BasicDocumentType>. ConvertToCoreModel creates a core object using that fully qualified name and copies Id, Name and the other scalar members. It then turns BasicFieldGroups into a BaseCollection<Server.Core.Model.CaptureDesign.BasicFieldGroup> and appends those groups to the collection the new core object already holds, after first replacing a null BasicFieldGroups with an empty BasicFieldGroupCollection. ConvertFromCoreModel takes the same Server-namespaced type and validates the argument for null before copying anything. Every reference is fully qualified, so when the core types move to DalsaTix.Core.Model these references stop resolving.

I could add a using alias or a namespace alias at the top of each file so the bodies never have to change. But the code already spells out the fully qualified core name everywhere, on purpose: the SDK and core classes share simple names like BasicDocumentType, and a bare name would be ambiguous. So I will keep that style and replace Server.Core.Model with DalsaTix.Core.Model at each spot. That covers the interface type argument, the return type, the object initializer, the BaseCollection element type, the parameter of ConvertFromCoreModel, and the summary and returns comments so the docs stay accurate.

Nothing else in the logic moves. The null-to-empty defaulting of BasicFieldGroups stays, and so do appending with AddRange instead of assigning, the early argument validation, and the DataContract name and namespace. The same rename runs through BasicFieldGroup, BasicField (including the new BasicFieldCollection it builds for TableColumns), CalculationScript and DecisionTableData. It also reaches further SDK model files, so I will search the whole SDK project for any leftover Server.Core.Model references. Those include collection classes like BasicFieldGroupCollection, whose ConvertToCoreModel has to return DalsaTix-typed collections or the assignments here will not compile. The project reference to the core assembly probably needs a look as well.

A round-trip test should pin this down. Build an SDK BasicDocumentType with a couple of field groups and fields, including table columns, and convert it to the DalsaTix core type. Check that the scalars match and that the groups and fields were appended. Then convert back and compare. Also check that a null BasicFieldGroups produces an empty core collection, and that ConvertFromCoreModel(null) throws without changing the instance.